As part of the cleanup of unused and stale using directives across the presentation layer, the dietario mailing code in the Capa_Presentacion.Modulos.Trafico.Dietario namespace needs to keep resolving its helpers reliably. Today it refers to the shared mail and utility helpers by the short prefix Utiles. That name depends on what happens to be visible from the enclosing namespaces, so it can break or point somewhere else as namespaces are reorganised. We want these references to always reach the presentation layer's shared helpers, and the module to keep building and behaving exactly as it does now.

This file builds the client and carrier mailing screens for the dietario. It sends the daily work reports and service summaries by email. Every call into the shared helpers uses the partial prefix Utiles, as in Utiles.Email, Utiles.Utilidades.Traducir, ObtenerDescripcionDiaDeLaSemana, FechaToString, and the grid helpers AnadirColumna, AnadirColumnaCheckBox, AnadirColumnaImagen, AnadirColumnaBoton, ColumnasEditables and SetContainsFilter. The code sits in Capa_Presentacion.Modulos.Trafico.Dietario. So the compiler resolves Utiles by walking outward through the enclosing namespaces until it reaches Capa_Presentacion.Utiles.

The weakness is in that lookup. If anything named Utiles exists at a nearer level, the short prefix binds to it first and never reaches the intended helpers. That could be a namespace under Capa_Presentacion.Modulos or Capa_Presentacion.Modulos.Trafico, or a type of that name in one of those namespaces. Using directives don't rescue this, because they import types and not nested namespaces. I'm also removing a batch of unused usings across many files, and some of the namespaces they named probably no longer exist or are being consolidated. In the middle of that work I don't want this file's correctness to hinge on how names resolve around it. Whether a conflicting Utiles already exists somewhere in the project still needs a look. Either way, the references should not depend on it.

I'm choosing to write out Capa_Presentacion.Utiles in full at each call site. The project already shows another pattern: an alias such as ut = Capa_Presentacion.Utiles.Utilidades. I'm not using it here because it would only cover Utilidades. Email lives in the same namespace and would need a second alias, and every call would be renamed as well. A global:: prefix would also work, but it is noisier and not used elsewhere. A using for Capa_Presentacion.Utiles plus bare Utilidades and Email would be shortest. However, it reopens the risk of a clash with other imported types named Email, since System.Net.Mail is common in these mail screens. Full qualification is verbose, but nothing nearby can capture it.

The edit itself has to be purely mechanical. Every column name, caption key, width, orden++ increment and flag stays exactly as it is. That includes the width-0 ENVIADO column the icon and checkboxes depend on, and COD_PRESUPUESTO, which is only added when ChkClienteMostrarPorPresupuesto is checked. The field names passed to AnadirColumnaBoton must still match the ones looked up later, so I won't touch those strings. The email subjects keep the same composition: the company name where one is used, the translated label, the weekday description and the formatted date. The Outlook-mode branch keeps its behaviour. It hides the selection column and Cancel, and relabels the accept button with tAceptar, or tEnviar otherwise.

Beyond this file, the other files in the cleanup only change using directives. Each removal needs a build check, because a using that looks unused may still be feeding an extension method or a static import. One file swaps a namespace using for a static using of Capa_Negocio.Modulos, so its members must still resolve. The Dietario file that drops usings of reports and status-bar namespaces is the one most likely to expose a shadowed Utiles, so it deserves a careful compile.

For verification, the main signal is a clean build of the presentation project with no new ambiguity or unresolved-name errors. Behaviourally, a test or manual check should confirm several things. The client grid shows the same columns in the same order in both the per-client and per-budget modes. The bulk send still produces subjects of the form label, weekday and date. The per-row preview still opens the MailBee form with the PDF attached when one was generated.